Amount fields accept digits from other scripts, such as Devanagari "१२.५०" or full-width digits, because the format check lets them through. The parse that follows then probably fails or behaves oddly. Only plain 0–9 amounts should pass, and anything else should be cleanly rejected as invalid.

Both amount readers in AccountRules check the text against a pattern built on \d before converting it. The first reader removes the rupee sign first. The second strips a trailing cr/dr, rupee signs, commas, brackets, whitespace and rs/inr, then any leading minus. In .NET, \d matches every Unicode decimal digit, not just ASCII. Devanagari, Arabic-Indic or full-width digits therefore pass the check. The numeric parse after it probably only understands 0–9, so it throws or fails instead of the reader returning null. That breaks the promise that a matched string always parses.

I will spell the class as [0-9] and keep the shapes as they are: the optional sign in the first reader, at most two decimals, so "12.345" still returns null. RegexOptions.ECMAScript would also make \d ASCII-only, but it changes other semantics and limits which options can be combined, so an explicit class is clearer. The same trap exists in the quantity, price, percent, expiry and agreed-days patterns elsewhere, and those get the same treatment. Other \d uses, such as the Udyam and HSN patterns, still need a look. Tests should check that "१२.५०" and full-width digits return null, that "12.50" and "-5" parse as before, and that "12.345" is still rejected.